In the table collection base class, a thread that holds the write lock and then takes the read lock fails with a LockRecursionException. Nested locking on the same thread should work, so that code already holding the write lock can call read-locked paths safely.

Right now AbstractTableCollection builds its ReaderWriterLockSlim with the default constructor. That means recursion is not allowed, and the doc comment says so: a thread holding the write lock that calls LockRead throws LockRecursionException. Once a write-locked operation reaches any helper that takes the read lock, it blows up. That is the real need here, because composing operations on the collection is natural. I could restructure the callers so they never re-enter the lock, but I would have to audit every lock path, and subclasses could bring the problem back. Constructing the lock with LockRecursionPolicy.SupportsRecursion fixes it in one place, and I'll update the comment to match.

One caveat remains. Even with recursion allowed, taking a write lock while holding only a read lock still throws, so I won't treat that case as fixed. Every recursive acquire also needs a matching release. I'd still check whether the unlock methods depend on IsReadLockHeld-style checks, since those change meaning under recursion. A test should take the write lock, call LockRead and unlock both without an exception.